The test RaisesEachKindOnItsEvent is flaky. When a sys-ex message is the last thing the input receives, the input's poll thread is still finishing work on it after raising its event, and the input gets closed while that is happening. The test should pass every run, without racing that teardown.

Right now the test opens both ports and sends a note-on on channel 16, a song select, a real-time stop and then a sys-ex. It reads the events back in that order with Next(). Because the sys-ex comes last, the test can finish and close the input as soon as the sys-ex event fires. The poll thread still does some work on that sys-ex after raising the event, so closing the input then makes a race.

I don't want to touch the library's poll thread or add sleeps, since this is an ordering problem in the test. So I'll send the sys-ex first and expect its event first. The sys-ex assertion text and the other three messages stay as they are. By the time the last short message is read, the sys-ex has long been handled. A comment in the test will explain why the order matters, so nobody moves the sys-ex back to the end.